Submitting an order from the shop's order page has several faults. A required custom field left empty shows "不能为空!" only after the order is saved, stock is reduced and the cart is deleted. A visitor with no cart cookies gets a crash instead of "对不起，您的购物车中没有商品！". The order's points come from a query-string value instead of the products. An exchange gift's price is taken from the posted form. Wanted: empty required fields reject the order with nothing changed, a missing cart gives the normal message, points come from the products, and gift prices follow the active promotion.

In `Button1_Click` the check on required custom fields sits inside the block that runs after `OCl.Add(orderlistInfo)` succeeds. By that point the cart lines have been tied to the new order, `JisuanFs` products have had their stock lowered, and `ACl.DeleteByID(Carts)` has removed the cart. Only then does a blank `txt_` field for an `IsNotNull` row call `function.WriteErrMsg` and `Response.End()`. The user sees an error, but the order, the stock change and the lost cart all remain. The fix is to run that loop over `borderBaseField.Select_Type(0)` at the very top of the handler, before anything is written. The saving code further down still needs `dt_fields` to build `sqldt`, so I keep that one table and drop the second query for it.

The cookie reads also fail. In `Page_Load` the catch branch indexes `Cookies["PointShopby"]["PointOrderNo"]`. When there is no `Shopby` cookie, that cookie is usually missing as well, so the catch throws its own `NullReferenceException`. The `OrderCode1` assignment in the click handler also calls `.ToString()` on `Cookies["Shopby"]["OrderNo"]`. A null-conditional `?[...]` on both leaves the order number null. `ACl.FondCartno` then probably returns no rows, and the page's existing "no products in cart" path can show its message. I should check that `FondCartno` handles a null argument.

Order points come from `Request.QueryString["jifen"]`, which has no tie to what is being bought. A `pintegral` total of each product's `Integral` already exists, but it is built in the loop that runs after the insert, too late for `orderlistInfo.Integral`. I move the summing into the earlier loop over `cartdt`, which already loads each `M_Product` for the stock check, and declare the total before that loop. The later loop over `cartdt1` stops adding to it. It still adds once per line, not times `Pronum`, the same as before. Anything further down that reads `pintegral` probably still gets the same value, but I should check that `cartdt` and `cartdt1` hold the same cart lines. While here, the comment on `Allowed` is wrong: it means whether the product may be bought when out of stock, not whether it is virtual.

For the exchange gift, `Shijia` and `AllMoney` are read from `Request.Form["projectjiage"]`, so the page sets the gift's price. The correct price is the promotion price. I plan a `GetPresentmoney(proId, price)` method on `B_Promotions`. It returns the lowest `Presentmoney` among `GetPresent=1` promotions whose `PromoProlist` contains the product and whose date range covers now. If none match, it falls back to the product's `LinPrice`. Matching on a comma-wrapped list avoids false matches such as 1 matching 12. `AllMoney` then equals `Shijia`, because `Pronum` is 1.

I rejected simply checking the posted price against some limit. The server can look up the right price itself, and it needs no help from the form.

Tests should confirm several things. An order for a product with `Integral` 7 records 7 in `Integral`. Submitting with the required `txt_Linkman` empty shows "联系人不能为空!" and leaves no order, the stock still at 9 and the cart row still present. The short-stock case now posts a filled `Linkman`, so it still reaches the stock message rather than the required-field message. A freshly logged-in user with no cart who submits sees "对不起，您的购物车中没有商品！" and no crash.